In the hazard-bounce code and the boost-buffer launch code of GamePlay, a local variable that holds the frog's horizontal speed is named `yVel`. It is read from `moveVelocity.x` and ends up as the x component of the new velocity. Anyone tuning jump heights or horizontal carry-through is easily misled into thinking they are editing vertical speed. The variable should be named for the axis it really carries, and game behaviour must stay exactly the same.

In both places the local `yVel` is set from `moveVelocity.x`. If it is exactly 0 it is set to 5. It is then passed as the first argument of a new `Vector3`, and the literal values (12 or 5 in the hazard path, 12 or 14 in the boost path) fill the y slot. So the variable is the horizontal speed, and the name contradicts both where it comes from and how it is used. The comment above the hazard block already says "horizontal speed", so the name is the only thing that is wrong. The croc-proof branch adds 1 to it. That is another spot where a reader could wrongly think the hop height is being changed rather than the forward speed.

The fix is to rename the local to `xVel` in both blocks. A larger refactor, such as pulling the shared "keep x, default to 5" logic into a helper, is out of scope. I want this to be a pure rename with no change in behaviour. Each variable is local to its own block, so nothing outside these two spots needs to change. I still need to make sure every read and write inside each block is renamed, including the one in the croc-proof branch, so that no stray `yVel` is left. The exact float comparison with zero, the fallback of 5, and the y values all stay the same. A test, if one is written, should check that the resulting velocities match the current ones for a moving frog and for a standing one.